Two problems need fixing. First, when the chosen financial year has no rows yet, the minimum start date comes back empty and the code crashes instead of producing a start date. In that case it should fall back to the start date of the financial year itself. Second, scanning the databases for administrations has two faults. It leaves one SQL connection open for every database it scans. And when a company has more than one address row, the scan stops partway through that database, so the remaining companies in it are silently missing from the list. Every company should appear once, and no connections should be left open.

The start date is read with a query that converts a MIN to style 105, dd-mm-yyyy. The code trims the value, strips null characters, takes `Substring(0, 10)` and parses it with `ParseExact` in the nl-NL culture. When the MIN is NULL, the value comes back as an empty string and `Substring` throws. My fix keeps that string without cutting it first and checks its length. If it is empty, I close `rdr` and run a second scalar query for `MIN(validfrom)` from `varial.financialyearb_v`, filtered on the year code in `jaar` and also converted with style 105. Then I cut and parse whichever string I ended up with. I close the reader first because the same `conn` is reused, and a connection probably cannot run a second command while a reader is still open on it.

I could have folded the fallback into the first query with something like ISNULL. But it reads a different view, and a separate query keeps the normal path unchanged. One edge case remains: if the fallback also finds nothing, `Convert.ToString` gives an empty string and `Substring` still throws. That is a real configuration error, though, not an empty period. I also need to check whether `rdr` is closed or used again later in that method, now that it can be closed early.

In the database scan, `conn2` and `rdr2` are created and never disposed, so every scanned database leaves a connection open. Wrapping both in `using` blocks closes them on every path, including when an exception jumps to the inner catch. The existing `conn2.State` check can stay inside the block.

The missing companies come from `administraties.Add`, which throws on a duplicate key. The key is database name plus company code, and the join with `companyaddress_t` returns one row per address. So a company with two addresses throws on its second row. The inner catch only logs the exception, and the rest of that database is skipped. I could assign through the indexer, so the last row wins, or check `ContainsKey` first, so the first row wins. I choose the check, because it keeps the first name and makes the choice explicit. The comment should say which row's name is kept, instead of describing the old failure.

A test of the first fix should use a period with no rows and confirm that `aanvang` equals the start of the financial year. It should also check that a normal period still parses to the same date as before. For the scan, a test database with one company that has two address rows, followed by other companies, should list every company exactly once, under the first name. A test should also confirm that no connections stay open after the scan.